Once a field in the range-checked edit view model is flagged as out of range, it stays flagged. Correcting the value back into its Min–Max range does not clear the message. The range check should reflect the current value every time it is read, so that valid input is accepted again.

The getter that reports the range error first looks at IsValid. When IsValid is false it sets isNotValid to true without comparing Property to PropertyMinMax at all, so the result depends on stored state and not on the value. In the related view model, IsValid is no longer set to false on a range failure or back to true. For this property IsValid must no longer be written, because its setter throws. So the stored flag cannot be trusted to recover, and the error sticks.

I will drop the IsValid guard and let the IComparable comparison against Min and Max decide on every read. A null PropertyMinMax counts as valid. The bounds stay inclusive, so a value equal to Max passes. Tests should pin down that with Min 10 and Max 100, the values 5 and 150 give the range message and 100 does not. They should also check that going from 150 back to 100 clears the error.